The main form still lives in the old VK_ZALLAZO_Ver8 namespace. The rest of the application for this device family is built around VK_UTSW_Ver8, so FormMain must match or the partial class will not join up. The form also carries an unused static scale-factor field that should go.

Right now this part of FormMain is declared in VK_ZALLAZO_Ver8. The other partial pieces of FormMain, its helper forms (FormViewIOOperations, FormModemMonitor) and the settings type used by UserControl_AccData (VK_UTSW_Ver8.TelteNexSoftSettings) all sit in VK_UTSW_Ver8. A partial class only merges within one namespace, so as things stand the compiler sees two separate FormMain types. The timeout, application-type and startup-connection members in this file would then be cut off from the fields and constructor in the other part. Renaming the namespace here is the direct fix. Keeping the old name and wrapping it would just leave two parallel types in place.

While I'm in here I'm dropping scaleRate_X1. It is a static double set to -1 to mean "not computed yet". Nothing in the code shown here uses it, so probably no logic depends on it, but I still need to check the other parts for any reference before removing it. The test that matters is that the project builds with a single merged FormMain and that startup runs the same as before.